When I backspace into the "SA" serial-number prefix on the lookup keypad, the field turns "SA" into "SAS". Further digits then land in the wrong place, so "00" then "1" gives "SA001S". Deleting a prefix letter should leave "SA" whole, with the cursor after it.

Today the serial-number handler re-adds the prefix whenever the text is non-empty and lacks "SA" anywhere (Contains, not StartsWith). It sets serialNum.Text to "SA" plus whatever remains. After a backspace that removes the "A" of "SA", what remains is "S", so the field becomes "SAS". The cursor then sits between the prefix and the stray "S", and typed digits go in ahead of it. The test currently asserts exactly that, expecting "SAS" and then "SA001S".

I plan to use sOldFront + sOldBack, the text from before the edit. If that old text started with "SA", the deletion hit the prefix, so I restore the old text instead of prepending. Text that never had "SA" still gets the prefix added. I keep the cursor adjustment as it is. The test should pin "SA" after the backspace and "SA001" after pressing "Num00" then "Num1".